Local variable names in the registry helpers don't match what the variables hold. The base key is named `hklm` even though it can be any hive, and the opened subkey is `hive_key`. Similar mismatches exist elsewhere in the checker code, for example `remoteHKCU` for HKEY_LOCAL_MACHINE and `excelCLSID` for a generic LocalServer32 path. The names should describe their contents so readers aren't misled. Behaviour must stay the same.

Both registry helpers here follow the same pattern. One reads a value and the other checks whether a key exists. Each opens a base key with `RegistryKey.OpenBaseKey(hive, RegistryView.Default)`, null-checks it, opens the subkey through `RegistryUtils.OpenSubKeyRetry` with `ReadSubTree`, and then either reads `valueName` or returns true. The base key variable is called `hklm`, but `hive` is a parameter, so the key may be ClassesRoot or anything else. `hive_key` also breaks the camelCase used elsewhere. I'll rename them to `baseKey` and `subKey`. I'm keeping the structure and the redirection comment, since this is a naming cleanup and not a refactor. I could extract the shared open-base-then-subkey logic, but that would mix behaviour risk into a rename.

The same problem appears in the checker code, so I'll fix it there too. `remoteLocalMccKey` becomes `classesRootKey` in the ACE checks. `remoteHKCU` becomes `localMachineKey`, and its subkey becomes `aspNetKey`, in the ASP.NET check. The CLSID path strings become `localServerKey` and `wow6432LocalServerKey`. `programFiles` becomes `appDir`. The out parameter `version` becomes `handle` in the GetFileVersionInfoSize call, because it is then passed to GetFileVersionInfo in the slot before the length argument and is not a version. Other files probably need a look for leftover uses of the same names. Every rename is local, so no signatures change. A test only needs to confirm that value lookup and key existence still behave the same for present and missing keys.